When a player leaves a team and another joins, the newcomer can end up with the same teammate slot as a player still on the team. Joiners should take the lowest free slot so indices stay unique. Joining with a negative team id should also fail.

Today the join path sets playerGamepad.TeammateIndex to team.PlayerIds.Count, read before the add. That only works if nobody ever leaves. Suppose the team holds slots 0 and 1 and the player in slot 0 leaves. The count drops to 1, so the next joiner also gets 1 and collides with the player who stayed. Anything keyed on the teammate index, probably spawn points or colours, then overlaps. I will pick the smallest index that no current teammate holds instead. A fresh team still fills 0, 1 and so on in join order, and a freed slot is reused first. I look up each teammate's index through PlayerInputManager's GetGamepadById. I should check that it never returns null for an id still on the team. The bypassGamepadAssignment path stays as it is.

I also return false early when the team's Id is negative. GetOrCreateTeam probably accepts such an id and would create a team for it before this check runs. The check comes before the duplicate and capacity checks. Tests should pin down both behaviours. First: two players join and get 0 and 1; the first leaves; a third joins and gets 0 while the second keeps 1. Second: a join with a negative id returns false and does not add the player.